Building an RTU frame with its CRC in the tests is done twice, in two different ways. RtuTests has its own private helper, and CodecTests copies and checksums by hand. The test suite should build RTU frames one way only, in one shared place, so the CRC byte order cannot drift between test files.

RtuTests has a private static RtuFrame(params byte[] body). It computes Crc16 over the body and appends the CRC low byte first. CodecTests builds the same frame by hand. It allocates length + 3 bytes, writes the slave, copies the PDU, runs Crc16 over the first length + 1 bytes, and writes the low and high CRC bytes. The two are equivalent, but there is no reason to keep two copies. The shared internal Loopback class already holds reply-building helpers, so the frame builder belongs there as a public static method with a doc comment that states the byte order.

RtuTests then drops its private helper and calls Loopback.RtuFrame. CodecTests passes the slave followed by pdu[..length] as the body, which gives the same bytes as its current manual copy. The tests that use these frames should keep passing unchanged; they are the check that the frames are still byte-for-byte identical. I should probably also look for any other test files that build RTU frames by hand.